Calling FixSharedWebIceRtdServer with false does nothing today beyond opening an empty log block, so a stale shared ICE.RTD registration is never cleaned up. When asked not to register, it should remove our shared server's registration, but leave ICE.RTD alone if the external WebICE server owns it.

Right now FixSharedWebIceRtdServer only acts when shouldRegister is true and calls RegisterSharedWebIceRtdServer. With false it opens its log block and does nothing, so an ICE.RTD ProgID that still points at our shared server stays registered after the user has asked for it not to be. The fix needs a clearing path, and ClearSharedWebIceRtdServer already exists for that job. I can't clear blindly, though. The ProgID ICE.RTD is shared, and the external WebICE server may have registered it with its own class ID. Wiping it would break that product.

So in the else branch I load the ProgID node through TRegNode_ProgID.Load under TRegUnit.GetCmdLineRoot() and compare its ClsId.Value with SharedWebIceRtdServer.ClsID. The comparison is case-insensitive because GUID strings in the registry can differ in case. I clear only when the two match. A missing ProgID gives null through the null-conditional, the comparison fails, and nothing is touched. I'll also update the doc comment. Tests should cover three cases with false: ICE.RTD holding our class ID is cleared, a foreign class ID is left alone, and a missing key is a no-op.